The drawing code for polygon and polyline shapes (plain and Z variants) splits each shape into parts using the part limits, but the two index variables are named backwards. The one called `inicio` ("start") holds the end of the part, and `fin` ("end") holds the start and is the one that advances. This makes the part-splitting loops hard to read and easy to break when someone edits them. The names should match their roles in all four shape branches. Rendering must stay exactly the same.

In each of the four branches (`poligono`, `poligonoZ`, `plinea`, `plineaZ`) the code walks the parts of a shape. For each part it sets `inicio` to the next entry in `limites`, or to `COUNTPUNTOS` for the last part. It sets `fin` to `limites[parte]`. It sizes `p1`, and for lines `pt`, as `inicio - fin`. It then runs two loops while `fin < inicio && fin < COUNTPUNTOS`, incrementing `fin`. The first loop copies the raw points into `p0`. The second loop, after `fin` is reset to `limites[parte]`, projects them into screen coordinates using `Center`, `viewScale`, `viewWidth` and `viewHeight`. So `fin` is really the running start index and `inicio` is the exclusive end bound. The names say the opposite.

Nothing computes wrongly. The problem is that anyone reading this has to mentally swap the words "start" and "end" every time, in four near-identical blocks. That is exactly how a future edit ends up using the wrong bound. I want to swap the two identifiers consistently. `inicio` becomes the value taken from `limites[parte]` that advances through the loops. `fin` becomes the value taken from `limites[parte + 1]` or `COUNTPUNTOS`. The array sizes become `fin - inicio`, and the guards become `inicio < fin && inicio < COUNTPUNTOS`. This is a pure rename of two locals within each branch. The arithmetic, the order of assignments, and the resets between the two loops all stay where they are.

The four blocks are clearly duplicates differing only in which member of `l0` they read and whether they build `pt`. That invites pulling them into one shared routine. I'm not doing that here. The shape members probably have distinct types, so a shared helper would need an interface or extra parameters I'd have to check elsewhere in the project. Mixing a refactor with the rename would also make it much harder to confirm that behaviour is unchanged. The rename alone is mechanical and reviewable.

The edge cases are those the existing logic already has, and they must come out identical. The last part ends at `COUNTPUNTOS` rather than at a limit. The `< COUNTPUNTOS` guard still caps the loops if a limit exceeds the point count. The start index still has to be reset to `limites[parte]` before the projection loop, because the copy loop advanced it. In the `plinea` branch, the `(int)` casts in the array size stay, just with the operands renamed. I also need to make sure the declarations at the top of each block keep their initial values attached to the right roles. The variable initialised from `COUNTPUNTOS` becomes `fin`, and the one initialised from `limites[parte]` becomes `inicio`. In the line branches, the `pt` declaration sits between them and stays there.

Both names are locals scoped to each branch, so nothing outside these blocks refers to them. The code after the projection loops uses `p1`, `pt`, `Selected` and the layer pen rather than these indices. From what I can tell, no other edits are needed, though I'll check the rest of each branch before finishing to be sure neither name is read further down.

A test should pin down that rendering is unchanged. Build a multi-part polygon and a multi-part polyline, each with parts of different lengths, and check that each part's projected `p1` and `pt` arrays contain the same points in the same order as before. Include a single-part shape and a case where the last part runs to `COUNTPUNTOS`. Comparing drawn output or captured point arrays before and after the rename is enough.